Timer/counter bit attributes (DN, EN and whatever lies between them) on TC addresses do not report a bool value type. Depending on the rest of the switch they get some other type or none, so they are treated as something other than bits. Binary bitmasks in addresses (".b101") also need to parse and print without relying on newer runtime-only binary parse and format support, and still round-trip. Separately, the scope type that was called Local is now called Implicit, and this file still uses the old name. Address reconstruction must keep leaving that scope unprefixed.

In the value-type switch, the TC case matches bool with `>= FileAttribute.EN and <= FileAttribute.DN`. The new IntellECAT mapping treats DN, TM and EN as bits 0, 1 and 2 of the control word. That probably means the enum declares DN before EN, which makes this range empty, so no TC bit attribute ever matches it. I'll check the enum order in FileAttribute and then swap the bounds to `>= DN and <= EN`. That covers DN, TM and EN, but it also covers any other member that falls between them, so the enum needs a look for strays. AC and PR stay int.

Bitmask handling uses `NumberStyles.BinaryNumber` to parse and the `:b` format specifier to print. Both are newer runtime additions. I'll use `Convert.ToUInt32(s, 2)` and `Convert.ToString(Bitmask, 2)`, which are available more broadly. Convert throws on bad input, where TryParse returns false, so I wrap it and fall back to 0, which matches the old failure result. One difference is probably whitespace: BinaryNumber allowed leading and trailing white space, and Convert likely does not. Since tokens come from splitting, that is probably harmless. An empty digit string after the 'b' should also land in the catch and give 0.

The scope enum member Local has been renamed to Implicit elsewhere. ReconstructAddress compares against it, so that comparison and its doc comment move to Implicit, and Implicit and Instance scopes still print without a prefix.

Tests should pin down three things. "E1-REG:3.b101" parses to bitmask 5 and reconstructs identically. A malformed ".b12" yields bitmask 0. TC addresses with DN, TM and EN report bool, while AC and PR report int.